The AI player misbehaves in several related situations. When its target moves far away or disappears, it keeps acting as if an enemy or a dropped cube were still close, so it won't go for pickups, or it goes after a cube that is out of range. When its health is below the minimum and an enemy is within listening range but outside attack range, it still chases. And logging can crash the AI: an HTML log that is missing or lacks the expected closing tag, or a session ending with no target, throws errors and stops the AI. Logging should never break play.

The enemy evaluation loop looks for the closest enemy and keeps it in distanceToEnemy, but nothing resets that field before the loop. The minimum from an earlier frame carries over. If the target walks from close range to far away, the stored distance stays small, and every check that depends on the enemy being beyond a safe distance keeps failing. The AI never turns to pickups. The fix is to set distanceToEnemy to Mathf.Infinity just before iterating enemies, so each pass measures fresh. The dropped-cube problem looks similar. In the three places where the AI resets its pickup distances (at startup and in both target-refresh branches), it resets minimalSquareDistanceToDroppedCube. The cube-pickup decision probably reads distanceToDroppedCubes, which is never cleared, so a stale value can make a distant cube look close once the target is gone. I will reset distanceToDroppedCubes in those spots instead, and check that the older squared field has no remaining reader that depended on the reset.

In the state choice for a target inside listenRadius but beyond attackRadius, the test is hitPoints > minimumHealth || currentWeaponNoEmpty. A loaded weapon is enough to chase even at zero health. Chasing should need both enough health and a usable weapon, so the condition becomes a conjunction. An empty weapon still falls through to the existing !currentWeaponNoEmpty branch. A low-health AI with ammo now falls past it too, and I need to confirm the later branches send it toward health.

Logging is the other source of trouble. The HTML writer reads pathOutput with File.ReadAllLines and inserts before myList.IndexOf(endValue). A missing file throws. A file whose closing tag is not alone on a line makes IndexOf return -1, and Insert throws. Either exception escapes into the AI update, so state changes such as reaching Chase never happen. I prefer returning early in both cases over wrapping the call in a catch. It is explicit, costs nothing, and the text log is probably written separately and keeps every entry. I will not try to rebuild or repair the HTML here, because that would silently change the template's contents. Separately, the end-of-session log dereferences target.gameObject.name. When every enemy has been destroyed there is no target, so I will guard that message with if (target). The screenshot and the rest of the shutdown still proceed.

The edge cases are a log file deleted outright, a file whose tags all sit on one line, a target destroyed in mid-session, and a session that reaches its time limit with no enemies left.

Tests should pin down each of these. A target that moves out to a great distance must leave the AI free to reach the health pickup. After the target is destroyed, the log must not contain "Pickup closest cube" for a cube beyond pickup range. At zero health, with an enemy at either 20 or 40 units, the AI must find the health pickup. With the HTML log missing or malformed, the text log must still hold the bundle line and the AI must reach Chase. The twenty-minute session must end cleanly with or without enemies. The test harness also needs its quit flag reset in setup so that parameterised runs don't leak state into each other.